When a date range is computed from a start or end date string, a field that is not a number or is not a real calendar day (month 13, day 31 in April, year 0) makes the code fail. Such input should leave the dates unchanged instead of crashing.

The code cuts the year, month and day out of startDate or endDate with Substring at yearIndex, monthIndex and dayIndex. It parses each with int.TryParse and builds a DateTime from the results. TryParse gives 0 when a field is not a number, and the DateTime constructor throws for a year below 1, a month outside 1 to 12, or a day past the end of the month. So text like "2024-02-30" or a blank field ends in an exception, not a quiet no-op. I put a guard before each constructor call and return early, leaving start and end as they were. The check against DateTime.DaysInMonth has to come after the month range check, because that call also throws for a bad month. I could catch the exception instead, but an explicit check states the rule and matches the early-return style of the method.

Both the start-date branch and the end-date branch need the guard. A test should feed each branch the day after the end of a month (30 February, 31 April), a leap day in a leap year and in a common year, month 0 and month 13, and a non-numeric year. It should check that valid dates still give the inclusive ranges the existing comments describe.